When a tenant's database is configured but cannot actually be opened or created, for example because its path runs through a regular file, that failure should not surface as an unhandled error from the request pipeline. It should be recorded on the per-request domain context: the database counts as configured but inaccessible, with an error message, so pages can report the problem.

The tenant database middleware resolves the scoped DomainContext and uses its connection string to prepare the tenant database on the first request. The existing tests cover the success path, where the file and its users table get created. Nothing pins down what happens when the location is unusable. I want the database status on the context to carry three facts: the database is configured, it is not accessible, and there is a non-null error message. Keeping the status on the context means later components can read it, which works better than letting the exception escape the middleware.

For the test, I point DefaultConnectionString at a path beneath an ordinary file, so SQLite cannot create the database there. This fails reliably on any platform without needing permission tricks. I register TenantDbContext with UseSqlite, reading the connection string from the scoped DomainContext, and pass a next delegate that does nothing. Awaiting InvokeAsync should complete without throwing, and then the three status facts are asserted. Whether the middleware itself records all of this correctly still needs a look.